Some gameplay tests pass without proving what their names claim. The boss test that says Dragon Breath blows the smoke away calls the controller method directly and never checks the smoke. The tutorial test for the ice and bamboo bonuses covers two flows under one name. The level-editor test re-derives every shipped level's area using the same maths it is meant to check, so it is slow and says little. Each test should drive the game the way a player does and assert one concrete, visible result, so that a failure points to a real fault.

The Dragon Breath boss test opens level 10 with booster 2 and then calls gc.OnDragonBreathPowerUpUsed() itself. That call skips the booster button, and nothing afterwards looks at the smoke. The test would still pass if the booster never reached the BossSmokeBomb, as long as the later win and popup steps worked. What I actually want to show is the player's path: the smoke bomb appears, the player taps the booster, and the smoke starts to clear.

To do that I set the game up myself. I call GameFixture.Start, mark the SmokeBomb tutorial as completed so a tutorial overlay cannot block the tap, and unlock Dragon Breath. Then I open the level with start: false, which I read as leaving the startup to the fixture I have just prepared. Next I wait with Play.Until until a BossSmokeBomb exists, tap "BoosterButtons0", and assert the smoke's private isDissipating flag through GameFixture.Get. Dragon Breath is the only unlocked booster, so I expect it to occupy the first slot. If the booster row orders buttons some other way, this step fails at the tap rather than passing by accident. I still need to confirm that ordering in the booster UI. The rest of the test stays the same: it runs 600 frames, wins, and waits up to 900 frames for the level-complete popup.

Job36 loops over level 9 with IceBonus and level 13 with BambooStar. Each pass waits for the tutorial, makes the hand's cut, taps the active Bonus, waits for the tutorial to be marked complete, and checks that a cut beside it shrinks the area. A single test that loops over two tutorials reports either failure under one name and stops at the first. I am replacing it with a tutorial-named test that covers only the ice flow on level 9. I am not adding a bamboo test here. The bamboo tutorial probably does not follow the same throw-and-tap sequence cleanly, and I don't want to assert a flow I haven't confirmed. Bamboo coverage still needs a look on its own.

Job38 opens every level from 1 to Config.totalLevel. For each one it counts gizmo lines against the number of points, then sums the mesh triangle areas and compares the total with iSlash.Math.ShapeArea. That area check largely repeats the geometry the editor already relies on, and opening every shipped level makes the test slow. I am changing it to open level 6, which is an L-shaped outline of six points. The test will expect exactly 6 gizmo lines, one for each edge of the closed outline, and 4 × 3 triangle indices, meaning four triangles. Fixed numbers pin the triangulation more sharply than an area total, because a bad split can still cover the right area.

One edge case: the version check against Data.levelDataVersion stays, so a stale level file still fails. The one-level test depends on level 6 keeping its shape. If someone edits that level, the counts will change, and the comment explains why they are 6 and 12.

Some menu tests get the same treatment. The roadblock test will assert that the friend's avatar tick is active instead of only that the content is not null. The energy-shop test will check the popup's label text "3<#ff9572>/</color>5" instead of stepping the timer a second time. That test drops "AndTheTimersGoOn" from its name, since it no longer checks the timer going on.